Formatting columns or rows in an Excel sheet through these helpers leaves COM references unreleased. The intermediate Columns and Rows collection objects are never released, so the Excel process can stay alive after the workbook is closed. Every COM object these helpers touch should be released when they finish.

The column helper builds a range from excelSheet.Columns[column1] and excelSheet.Columns[column2]. It pushes each indexed column onto comBook, but the Columns collection that each indexer call runs on is never pushed. Each call probably yields a separate collection object, so two references leak per call. The row helper has the same gap: it indexes excelSheet.Rows with getRangeString(row1, row2) and adds only the result to comBook, so the Rows collection itself is never released.

The fix is to fetch the collection once, register it with comBook, and index that registered object. For columns I keep it in a local, which also avoids reading excelSheet.Columns twice. For rows I wrap the access inline. The code should still span column1 to column2 in either order, as before. The same missed-intermediate pattern turns up in a sibling helper (Interior), so that needs a look too. A test should format a range, close the workbook and quit Excel, and then check that the Excel process exits.